In the GameLevel scene the power-up launcher in the HUD does nothing: it has no button to open it, and no panel with a button and a count for each power-up type, so a power-up cannot be launched during a match. The tactical pause also has no effect over the board's background. On top of that, after restarting from the pause menu, the heart, wave and money labels stay hidden. The match should be playable end to end: launch power-ups, see the tactical pause effect fade, and get the HUD back after a restart.

Right now the scene builder adds a PowerUpLaunchGUI component and creates an empty Btn_PowerUp_Launcher object under the HUD. Nothing fills in the component's fields. TacticalPauseEffect is added to the Background object, but its effect object and fade time are never set. InGameGUI's m_aoInGameButtons holds only the tactical and real pause buttons. The pause menu turns off the heart and the Wave_Label and Money_Label objects. After a restart, only InGameGUI's Show turns things back on, and it only touches that list, so those three stay off. PowerUpManager is gaining real launching, but with no scene objects nothing in a match can call it.

I'll keep the new scene wiring in its own partial file of SceneBuilders. One helper builds the launcher: a Btn_PowerUps button, and a hidden panel with a button and a Number label per ePowerUpType, all assigned to PowerUpLaunchGUI. The other helper builds an inactive TacticalPause_Effect under the background with a 0.5 s effect time. Both are called right after their components exist. The launcher helper finds "Ingame_GUI/Btn_PowerUp_Launcher" by path, so I still need to check that the HUD is built before that call. Otherwise the lookup returns null.

For the labels, I could make the restart path re-enable them in game code. But Show already restores everything in m_aoInGameButtons, so adding the heart and the two labels to that list fixes it inside the scene setup alone. The two labels are looked up under oHUD by name, so those names must match what the HUD creates.

Tests should cover several things. Pausing freezes the enemies until Continue. The tactical pause stays on during the 0.5 s effect fade, then ends. Launching GOODNIGHT drops the count from 2 to 1 and hides Btn_Pause while it runs. The power-up then ends, and the enemies and the pause button come back.